In the geometry calculator, entering only the hypotenuse of an isosceles right triangle fills one leg and leaves the other blank. "Auto choose" mode can show a root form such as "√1" when the decimal is short. Clicking cube calculate with an empty side length writes values computed from an empty input. Results should be complete, sensible and not clobbered, and the tests should pin this down.

For the isosceles right triangle, when only the hypotenuse is known, the code writes the leg into udofs2 and returns, so udofs3 stays empty. Both legs are equal, so the same text has to go into udofs3 in both the decimal and the root branch. The "auto choose" rule counts characters after the decimal point with Length minus IndexOf("."). That count is off by one, and when there is no point at all it gives 2 for "1", so the check SQRT < 1 never picks the decimal. I correct the count and switch to decimal while it is at most 10 digits. Then a hypotenuse of 1.4142135623731 gives "1 1", and √2 stays in root form. The "only one side" guard compares the parsed values against zero. I change it to check whether the text boxes are empty, which probably makes it track what the user actually entered. I also add a check that the hypotenuse is longer than the legs.

For the cube, if ud_sl is empty, the click still writes ud_ss and ud_st from x, which probably comes from the empty field. I only write those results when ud_sl has text. The test clears ud_sl and ud_ss after a side-3 run and expects ud_ss empty and ud_st still "27". The triangle test expects "2 √2 √2" and "2 1.4142135623731 1.4142135623731", plus the auto-choose case.